Some GameHost console commands are written more verbosely than they need to be. Pad spells out the gamepad-name replacement and the console message twice. The name/tag search wraps the tag read in a try/catch that hides errors. The static-reset loop evaluates a field's reset value even when that value is never assigned. Tidy these up without changing what the commands print or do.

Pad branches on whether the name is empty or "none". Each branch calls Input.SetJoystickNames and Console.WriteLine, and the underscore-to-space replacement appears twice. I can compute a `none` flag and the replaced name once, then make a single call to each function. An empty list still goes in when `none` is true, and the message still reads "gamepad: none" or "gamepad: " plus the name, followed by Step(1). In the search loop, the tag is read inside a try/catch that leaves it null on any exception. I want to compare go.tag directly. That only holds up if reading the tag never throws for the objects Engine.AllObjects() returns, probably including untagged ones, and I still need to check that in the engine's tag getter. If it can throw, the command would now fail rather than quietly skip the tag match.

In the static-reset loop, kv.Value() is called before the IsInitOnly check, so its result is produced and then thrown away for readonly fields, which only get their list or dictionary cleared. I'll call it inside the SetValue call. This does change behaviour slightly: Value() no longer runs for init-only fields, so any side effect or exception it had there goes away. A test should pin that Pad's output is unchanged for "none", "" and names with underscores, that search still matches by tag, and that static reset still clears readonly lists and dictionaries.